Several of our MonoBehaviour scripts name their locals in ways that make them hard to read and maintain. In the parallax layer script, the camera lookup is held in a local called gameObject, which hides the component's own gameObject member, and the camera's travel since start is split across x, position and vector. The trigger and text scripts have the same issues: num, num2, obj, and repeated gameObject locals. I want these renamed so each one says what it holds, with identical behaviour. The parallax offsets, the tile pulses and the typos must all stay exactly as they are now.

In parallaxLayer, Start finds "standardGameCamera" and records its x and y as cameraStart. Update finds the camera again every frame and works out how far it has moved from cameraStart. Then it places the layer at objectStart plus that travel times relativeMove, with an extra 0.5 factor on the vertical part and z left alone. The trouble is only in the naming. The local called gameObject hides the inherited gameObject member, so a reader can't tell at a glance whether the camera or the layer's own object is meant. The x part of the travel sits in a loose float, the y part goes through a cached position copy, and the two are joined into something called vector. I'll call the camera lookup cameraObject and build the travel in one Vector2 named travel.

I'm not going to cache the camera between frames or take out the runtime-services arithmetic, even though the code invites both. The comment says Update looks the camera up every frame, and this work is meant to change names, not behaviour. The one small shift is that y now reads cameraObject.transform.position directly instead of a copy taken after x was computed. Nothing runs between the two reads, so within one Update both give the same value. If the camera object is missing, Start and Update still throw, as before.

The same cleanup goes into the other scripts. In respawnTrigger and stateChangeTrigger, the pulse loop casts planeArray[index] to GameObject twice for the grow and shrink tweens; one local called plane is enough, since it is the same element. The grid loops get column and row in place of num and num2, and the spawned objects become corner and tile. In textAppearance, obj becomes typo. Any other place that uses gameObject as a local name probably needs the same look, so I'll search the project for it.

Tests should pin down that the numbers don't move. With relativeMove 0.5, a layer at x 10 and the camera at x 0 should start at 5. A camera rise of 4 should lift the layer by 1, and z should not change. For the triggers, the grow tween and the shrink tween should still target the same tile, with the shrink's 0.25 s delay following the 0.2 s grow. A scale of 10 should still spawn 3 columns.